On anything other than Android (the editor, desktop, tests), the LeadBolt wrapper throws as soon as its component starts, because debug mode gets switched on against a Java object that only Android creates. The show-ad calls fail the same way. Off Android these calls should quietly do nothing, so non-Android builds and tests run cleanly.

Right now Start calls Initialize and then SetDebuggable(true). Initialize only builds the Java objects when leadboltInstance_ is null and the platform is Android. Off Android, javaObject stays null. SetDebuggable, showLeadBoltInterstitail and showLeadBoltAlert all call javaObject.Call with no check, so Start throws a null reference off Android, and so does any show call. The comment in Initialize even says those methods depend on it having run on Android. I could repeat the Application.platform test in each method. A null-conditional call on javaObject is simpler, and it ties the guard to the thing that actually matters, which is whether the Java object exists. I'll also rewrite the Initialize comment so it states the new no-op behaviour. Start also never records the instance in leadboltInstance_, which Initialize uses as its guard; I probably need to check whether Initialize already does that. I'll assign this in Start, but only after Initialize, so the first call still sees null and can build the Java objects.

The existing test only calls Initialize, which never reached the crashing path. The test should instead invoke the private Start through reflection on a fresh instance and then call both show methods. It should pass without throwing and assert that javaClass stays null.